The challenge-mode test file, like the other scene test files, labels its header and section dividers with job numbers from a planning list ("jobs 3-10, 24", "job 3: play", "job 24: analytics" and so on). Those numbers point to a plan that nobody reading the tests has, so they explain nothing and will go stale as the work moves on. The header and dividers should name only the topic each part covers. The header should also say that the file covers analytics, not just challenge mode. The tests themselves should not change.

The header comment of this test file reads "Challenge mode (jobs 3-10, 24)". Each divider has the same form, from "---- job 3: play ----" through "---- job 24: analytics ----". The names after the colon already describe each section: play, customers, special tiles, the dragon, the heart meter, back tiles, a locked board, game over, analytics. The job numbers add nothing a reader can use. They only match the plan the tests were written against, and they make the comments look as if they depend on some outside document.

I will drop the numbers and keep the topic names. Dividers become "---- play ----", "---- customers ----" and so on. The first part of the header becomes "Challenge mode and its analytics". Without the number range, the header says nothing else to show that the file also holds the Flurry reporting tests. The second sentence, about a board set just so being a saved game continued in a second run, still describes how these tests work, so I keep it. I could renumber the sections or point to a plan file instead, but either would add a second thing to keep in sync for no gain. Plain topic names are enough.

The other scene test files use the same numbering, and they need the same treatment so no file is left behind. The story and save test header mentions "jobs 11 and 12". The store tests cover jobs 13 to 16, the menu tests jobs 1, 2 and 17 to 22, and the small-scripts tests jobs 21, 23 and 25. Removing the numbers also removes an oddity: "job 21" appears in both the menu tests (help) and the small-scripts tests (tutorials). With topic names only, that clash disappears. After the edit I should search the test sources for any leftover "job " markers.

Only comments change here. No test names, helpers such as Counter, Flurry or Deliver, or assertions are touched, so the behaviour under test stays the same. There is nothing new for a test to pin down. The check is simply that the test suite still builds and passes as it did before.